The MoWang (demon king) response messages on the client declare extra fields the agreed message schema doesn't define. MoWangResp carries opponents, hurt and battle counts and several buff percent/count pairs. MoWangBattleEndResp carries rewards, opponents, counts and myRank. MoWangBuffResp carries percent and count. Several other response and request contracts have the same problem. These messages should declare only what the schema defines, so that encoding and decoding agree with the other side and no code reads values that never actually arrive.

MoWangResp currently goes past buffValueAttack at tag 25. It declares tags 26 to 34 as required members: an opponents list of RankPlayerInfo, hurtCount, battleCount, and percent/count pairs for hp, hurt and cool buffs. MoWangBattleEndResp adds tags 4 to 8 after moWangResp: rewards, opponents, hurtCount, battleCount and myRank. MoWangBuffResp adds percent and count at tags 4 and 5. All of these are marked IsRequired = true, so protobuf-net always writes them when serializing. Any code that reads them gets default values unless the other side really sends those tags. I believe the schema doesn't include them, so they are drift and not features.

I could instead keep the fields and make them optional, since the attribute form invites that. But that still advertises data the protocol doesn't carry, and callers would keep treating zeros and empty lists as real values. Removing the declarations brings the contract back to the schema. It also turns every stale reader into a compile error, which is better than a silent wrong value. The same cleanup applies across the other contracts. Examples are the assets lists on reward and summon responses, the newQijis and resultItems members on battle-end responses, and the succeed convenience aliases that wrap success. PVPOppResp loses its CopyFrom method entirely, and the copy logic in RewardWuJiangInitResp drops the matching assignments for the same reason.

The tag numbers of the fields that stay must not move. MoWangResp stays at 1 through 25, and the other two messages keep tags 1 to 3. Renumbering would break decoding of the fields that do arrive. The gaps the removal leaves are harmless. MoWangResp has a field-by-field copy method whose comment says holders rely on it. I still need to check that its body doesn't assign any of the removed members, or the build will fail. Anything else that reads hurtCount, opponents, myRank, percent or count on these types, such as UI or battle-result handling, probably needs updating too. The compiler will find those places.

A test should round-trip each trimmed message and check that every remaining field keeps its value and tag. It should also confirm that decoding bytes that still contain one of the old tags skips that tag without an error.